In the weekly food details form, selecting a grid row fills the edit fields only for the values that row has. When a row has an empty food name, type, amount, dish content or allowed orders count, the field keeps the value from the row selected before, so the editor shows stale, wrong data. Every field should always reflect the row now selected.

When a row is selected, the code casts GridSelected to WeeklyFoodDetails_Info and assigns each field only under a guard. FoodName and DishContent are set only when not null or empty. FoodType, Amount and AllowedOrdersCount are set only when not null. When a guard fails, the control is left alone and keeps whatever the earlier selection put there. The checkboxes already get a value every time, because Checked is assigned the result of a comparison. The text, number and combo fields should work the same way.

So I assign each field on every selection and fall back to a default when the row has no value. The text boxes get m.FoodName ?? "" and m.DishContent ?? "". The numeric boxes get 0 when Amount or AllowedOrdersCount is null. The combo box gets SelectedIndex = 0 when FoodType is null. I should still check that index 0 is a sensible "none" entry, and that the combo always has at least one item, otherwise setting index 0 throws. An empty-string FoodName now clears the box too, which is what I want. A test should select a fully filled row and then a row with nulls, and check that every field is reset.